The active search submit never fills in fields identified by "id" or "name": the lookup finds no elements, so the values are silently left out. It should find and fill page elements whose id or name matches the configured key. When the submit throws, the page only changes colour and nothing records why; the error message should also go to the log file.

In the "id" and "name" branches, the code calls GetElementsByTagName with optr_list[0]. That value is the literal "id" or "name", so it searches for elements whose tag is id or name. No real HTML element has such a tag, so the collection is probably always empty. The loop comparing GetElementIdentifier against optr_list[1] never runs, and nothing gets filled. What the lookup really needs is every element in the document, checked by identifier. The document's All collection gives exactly that, so I'll use it in both branches. I'll keep the existing comparison through NormalizeText and AreStringsEqual as it is. Scanning all elements costs more than a tag lookup, but these pages should be small enough that it doesn't matter.

The catch block swallows the exception and only calls InvokeHtmlJsScriptURL("window_change_color"). I'll capture the exception and pass its message to WriteFileLog with a note that the active search submit failed. The colour change stays. I still need to confirm WriteFileLog is reachable from this class. A test should load a page with an input carrying a given id or name and check that it gets the value.